The PERPAY COM interop wrappers still bind their ExtraData property to TELTANORDictionary from the TELTANORKernel library. That kernel is being replaced by QSSKernel. The wrappers need to use QSSKernel's dictionary type, or they will not compile or marshal against the new kernel.

Right now this class imports TELTANORKernel. It declares set_ExtraData, which takes a ref TELTANORDictionary marshalled as an interface, and get_ExtraData, which returns one. Both are extern InternalCall methods with DispId 1745027074. The dependency is now QSSKernel, which exposes QSSDictionary. So the using directive and both signatures have to name the new type. The DispId, the In/Out and MarshalAs(Interface) attributes, and the names stay exactly the same. Only the type changes, so the dispatch layout is not touched.

A type alias or a wrapper class would also work, but neither fits here. An extern COM signature has to carry the real interop type, and the old reference is being dropped. Every other PERPAY wrapper and interface that declares ExtraData needs the same rename. Some of them use fully qualified TELTANORKernel.TELTANORDictionary names instead of a using directive, so a plain text search for the old name is probably safer than checking imports. The project reference to the kernel assembly probably needs swapping too. A test should set a QSSDictionary through set_ExtraData and read the same object back through get_ExtraData.